The eye ball prefab is built with the same plain "ball" sprite and glow as the fireball, so in play it cannot be told apart from an ordinary fireball. It should use its own eye artwork, "ball_eye" with a matching glow, so players can see which special ball they have. The other balls should look exactly as they do now.

Today the Ball<T> helper creates the prefab root, adds the component and hard-codes two sprite children: "Base" uses "ball" and "Glow" uses "ball_glow". Every caller gets those sprites, including config.m_eyeBallPrefab built through Ball<EyeBall>("EyeBall"). That is why the eye ball looks like a fireball. Setting its sprites after the call, the way the DiscoBall setup adds its stars child and particle system afterwards, would be clumsy here, because both sprite children are already made. A cleaner fix is an optional sprite parameter on Ball<T> that defaults to "ball". The glow name is built as sprite + "_glow", so the default still gives "ball" and "ball_glow", and the Fireball and DiscoBall calls stay as they are. Only the EyeBall call passes "ball_eye".

This depends on both "ball_eye" and "ball_eye_glow" existing in the sprite assets. I still need to confirm that. A test should check that the eye ball's Base and Glow use the eye sprites, and that the fireball and disco ball still use "ball" and "ball_glow".